The job test copies the host's rule for choosing which "Item" a `trigger Item Ninja` command reaches: the active one nearest the ninja's height. The two copies can drift apart, and the test would then track a different item than the host acts on. The test should follow the host's own choice.

Right now the test has its own `nearestItem` helper. It scans every active Transform in the scene, keeps those named "Item", and picks the one whose y is closest to the ninja's. The host already makes this choice in its private `find`. The test relies on both picking the same object, because it records the item in `taken` and then plays `trigger Item Ninja`. If someone changes the host's rule, for example how ties or inactive objects are handled, the test silently drifts. The host's comment speaks of active objects, while the helper's scan over Transforms may not match that exactly, so the two could already disagree.

I'll make the host's method public as `Find`, with a doc comment saying it returns null when there is no match. I'll update its internal callers and have the test call `Host.Find("Item")`. That lets me delete the helper. The null check and the `taken` set stay as they are. The test should still confirm that each climbed floor's item is triggered at most once.